The compute uniform sets in the ambient occlusion pass, like those in the other compositor effects, are created without saying what kind of resource each binding holds: sampled texture, storage image, uniform buffer or storage buffer. The binding layout each shader expects should be stated where the set is declared, so a set is built with the right uniform types and a mismatch with the shader shows up clearly.

Right now every ComputeUniformSet in this pass is built with an empty constructor: _prepSet, _aoSet, _blurSet, _finalSet, the capture sets and the rest. Nothing at the declaration records which bindings are samplers, images or uniform buffers. The shaders are not uniform at all. The prep pass mixes sampled textures, images and a uniform buffer across six bindings. The multisampled opaque variant reads its second binding as a sampled texture where the plain one uses an image. The object capture takes two samplers and then an image. I am changing ComputeUniformSet in step with this, probably so its constructor takes the uniform type of each binding in order. That puts the layout next to the field, where it can be checked against the shader's set declaration.

Spelling out the full RenderingDevice.UniformType names would make these declarations unreadable, so I am adding short private constants Tex, Img and Ubo in this class. GlowEffect, StealthDistortionPass and VideoEffectPass have to follow the same constructor, since their empty constructors will no longer fit. They add StorageBuffer where their shaders use one. The order of the types must match the binding indices exactly, and the count must equal the number of resources handed over at Get time. A test should pin that each set's types line up with its shader's bindings, including the prep and opaque multisample variants. It should also show that a wrong count or wrong type is reported rather than silently producing an invalid set.